The turbulence factor table used in the air requirements calculation has a dip around an l1-to-duct-diameter ratio of 15.8, so k rises and then falls before rising again. This looks like a data-entry error. Correct the value so k increases steadily with the ratio and the interpolated results are right.

_turbulenceValues maps l1 divided by the effective duct diameter to the turbulence factor k through a ValueInterpolator. Every other point rises steadily: 0.60 at 12.1, 0.74 at 21.85, 0.81 at 30.80 and 0.87 at 48.10. The entry at 15.8 is 0.76, which is higher than its right-hand neighbour. The doc comment even records that k is not monotonic there. That dip is almost certainly two transposed digits, and 0.67 is the value that fits. It sits between 0.60 and 0.74 and keeps the step sizes in line with the rest of the curve. I'm correcting the data point rather than clamping or special-casing inside the interpolator, because the source table is what's wrong. I'm also dropping the comment sentence that describes the non-monotonic dip, since it no longer holds.

A test should check that k at exactly 15.8 returns 0.67. It should also check that a ratio between 12.1 and 21.85 interpolates to a value inside that range, and that the table as a whole is strictly increasing. Any existing expected values that depend on the old point should be looked at again.